Several bookmark flows misbehave. If the rename input is opened on one bookmark and cancelled, and then opened on another, the typed name can reach the wrong bookmark or be applied more than once. A bookmark deleted while its input was open still reacts to the name. A guest who adds a bookmark, which the back end refuses, is left without the bookmark panel coming back. Sync corrupts names that contain an apostrophe, and a bookmark renamed on another device is not updated locally. Each name should go only to the bookmark the user meant, and the list should stay correct.

Today `OpenInputInReact` adds `ChangeName` to `UnityMessageManager.Instance.GetNameEvent` every time it is called. Only `ChangeName` takes itself off again. A cancelled input sends no name, so its handler stays on the event. Opening twice subscribes twice. When the name finally arrives, every leftover handler runs: the cancelled bookmark gets renamed, and the intended one is renamed twice. Deleting an element also leaves its handler on the event, so a later name still reaches a destroyed element.

React shows only one input at a time, so the bookmark that opened the input last is the only one that should get the name. I will keep a single static reference, `waitingName`, to that handler. Opening an input removes the previous handler first, then subscribes the new one. Delete will also unsubscribe its own handler. I prefer this to tracking an "open" flag on each element, because with a flag a cancelled handler would still be sitting on the event. `BookMarksNode.RemoveChild` currently matches `ChildList` by name. Two bookmarks that share a name, possibly two fresh ones, could then both drop out, so I will match by reference, as `bookmarks` already does.

For a refused save, `AddBookmarkToWeb` parses the body and calls `job["bookmark"].ToString()`. When the answer has no bookmark, that throws and the callback never runs. That is probably why the panel is not shown again. I will call the callback with null in that case, the same as for a network error.

Sync replaces every single quote with a double quote before `JObject.Parse`. With the apostrophe in "Tom's heart", that breaks the string, so the name is mangled or the parse fails. `JObject.Parse` already accepts single-quoted strings, so I will drop the replacement both there and in the save path. Separately, the local save looks for an existing row by id and name. After a rename on the server nothing matches, so it inserts a second row with the same `add_time` primary key. I will look the row up by `add_time`, the same key that `db.Update` uses.

I will add three tests. The first opens a cancelled input on one bookmark and two inputs on another, then checks that only the last one gets the name, once. It also deletes a bookmark whose input was open and checks that the next name lands on the remaining bookmark, in both the UI and the local table. The second has a guest add a bookmark and checks that the panel is active and the list empty. The third creates a bookmark whose name has an apostrophe on the back end and syncs it. It then renames it on the back end, re-sends the user data and checks that there is a single updated row in both the UI and the local table.